Several helpers in the App_Start code carry needless temporaries. One wraps a joined string in a pointless string.Format("{0}", …) and turns a list into an array first. Another copies a posting into a local only to read its Url. This clutters simple methods and hides their intent. They should read directly while behaving exactly as now.

In the method that builds the collected string, the cprStrings branch joins with a space, passes the result through string.Format("{0}", …), stores it in cpr, and then appends it. The format call adds nothing. string.Join also accepts the enumerable directly, so the ToArray copy is not needed. I can append string.Join(" ", cprStrings) straight onto collected. The Count() > 0 guard stays as it is, so an empty sequence still appends nothing. In the see-all lookup, agentPosting is only used to read Url, so returning seeAllAgent.Postings[0].Url gives the same result under the same null and Any() checks.

This is one pass of a wider tidy-up that removes single-use result variables in the related files as well. No behaviour is meant to change. Any test should pin that the joined output is still space-separated with no added prefix, and that null is returned when the agent or its postings are missing or empty.